The interceptor refers to the object it re-authenticates through as a "service". The local variable and helper are named that way, yet the helper casts the invocation target to the `Api` type. The names should match the type they hold so readers don't go looking for a separate Cryptlex service class.

Right now `Intercept` takes the invocation target and passes it through `GetCryptlexService`. That helper only does an `as Api` cast. The result is stored in `cryptlexService`, and `RefreshLogin` is called on it when `invocation.Proceed()` throws `AuthenticationException`, before proceeding once more. The value is always an `Api` or null, and the comment already says "isn't an Api", so the "service" wording is the only mismatch. I'll rename the local to `cryptlexApi` and the private helper to `GetCryptlexApi`. I'm keeping the helper rather than inlining the cast, since it's already there and keeps `Intercept` readable.

This is a pure rename, so behaviour stays the same. When the target isn't an `Api`, the cast still yields null, and an authentication failure would still fail at `RefreshLogin`. I'm not changing that here. The helper is private, so nothing outside this class should need updating, but a quick search for the old name is worthwhile. No new test is needed. Existing tests that cover the refresh-and-retry path should still pass unchanged.